Loading a cached table into the local caches (blf, ble, bmv) fails when no table with that name is cached yet, so the first load of any cache errors out. A first load should simply add the table, and a later load should replace it.

Each branch drops the old cached table by name before it adds the new one. It calls `Tables.Remove(name)` on `blf`, `ble` or `bmv` unconditionally. `DataTableCollection.Remove(string)` throws an `ArgumentException` when the collection has no table with that name. So any cache that has never been populated fails. That covers the `cache_`-style column path (`columnName.Substring(6)`), the plain `columnName` path, and the `cacheName` path read from `oTableStatus`. The comments say the removal exists only so the later `Add` does not collide. That makes it a "replace if present" step, not a required one.

I'll guard each of the three removals with `Tables.Contains(name)`. I prefer this over catching the exception, which would hide other errors. It is also simpler than looking up `Tables[name]` and removing the instance. `Contains` probably uses the same name lookup as `Remove`, so a table that is present still gets dropped. The rest of each branch stays as it is. A test should load each kind of cache into an empty collection and check that it succeeds. It should then load the same name again and check that the collection holds only the new table.